Screen initialization runs in the background through asynchronous delegate invocation (BeginInvoke/EndInvoke). That is not supported on .NET Core or .NET 5+, where it throws PlatformNotSupportedException. Startup needs to work on modern runtimes, with unchanged behaviour: screens load in the background and failures still surface.

At present the method that kicks off navigation sets _initialized to false. It wraps InitializeScreens in an Action and calls BeginInvoke on it, passing the delegate itself as the async state. InitializeScreensCallback then casts the state back and calls EndInvoke, which rethrows any exception from InitializeScreens. So _initialized only becomes true on success. Delegate BeginInvoke depends on remoting, which newer .NET lacks, so this path fails at runtime there.

I'll replace it with Task.Run(InitializeScreens) and a ContinueWith pointing at the callback. The callback will take the Task and call GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, the way EndInvoke did, so _initialized stays false on failure. Nothing needs to travel through an async state object any more. I keep OnNavigating(null, firstScreen) running right away on the calling thread. A test should check that _initialized becomes true after a successful run and stays false when InitializeScreens throws.